The Trollstav currently has no tweak in this staff mod. It should allow only one troll summon at a time, and that summon's maximum health should be 600 per staff quality. Server admins need to be able to switch this on or off through the synced config, just like the other staves.

The plugin keeps one static ConfigEntry<bool> per staff: Frost, Fracturing, Protection, and so on. Each is created through a Bind helper that takes the _sync instance, a section name and a description. Protection also has a ProtectionStyle string, which is bound directly with Config.Bind because it is not a boolean. The Trollstav fits the boolean pattern, so I am adding a Trollstav entry next to the others and binding it with the same helper. That way it probably goes through ConfigSync, where a server pushes its value to clients and a locked client keeps the server's value. I also word the description to state the summon limit and the 600-per-quality health, so admins can see what they are toggling.

The config entry only supplies the toggle. The real behaviour needs a separate Harmony patch. That patch has to limit the player to one troll summon and scale maximum health by item quality, and it should do nothing while Trollstav is false. Tests should check three things: a second summon is prevented or replaces the first, health equals 600 times quality, and the setting follows the server's value on a connected client.